The round-trip test for a saved web channel also flips the socket server combo and expects the HTTP combo to keep its value. That check is outside what this test covers and makes it fragile. The test should verify only the reopened values.

Right now the test reopens the saved web channel with funcOpen and checks that cbHttpSrvIn_IPAddress reads "srv-fiscal" and txHttpSrvIn_Port reads "18581". It then sets cbSockSrvIn_IPAddress.SelectedIndex to 0 and asserts the HTTP combo still reads "srv-fiscal". That second part is not about persistence. It pokes a socket-server control on a form opened for a web channel, and it depends on whatever item happens to sit at index 0. Whether the two combos share a list or a binding is a question about the form's wiring, not about saving and reopening. Folding it in here makes a round-trip failure hard to read.

I plan to drop the interaction step and its assertion and keep the reopened-value check, followed by varAgain.Close(). The plugin assertions after the block stay as they are. If independent combo selection matters, it probably deserves its own focused test on the form, and that still needs a look. What this test should pin down is that the saved HTTP server and port come back unchanged on reopen.